The global raid (issue 55) cannot yet be played end to end against our own game server. The town should point players to it, and the raid tab should list it ahead of the player's own raid. Entering it should use one battle point. Damage dealt should count toward its clear ranks, and the finish screen should give the reward for a reached rank once. The player should be able to fight it again from the finish screen's retry. Without this, the event is out of reach for anyone who runs the replacement server.

The raid tests in this class already cover the player's own raid. They boot to town, drive the UI with Device.tap, and check the server-side GameServer.Raid and Player objects. Nothing yet exercises the global raid. The client already has the pieces for it: HudMain.Instance.Politic.isOpenGlobalRaid, the raid search list in QuestSelectView, the GlobalRaidFinish screen and raidResultRestartWindow. Those only work if the server reports a global raid, accepts joins to it, records damage per player and answers the finish and restart calls. So most of the work is on the server. It needs a global raid that sits beside each player's own raid, is flagged isGlobal, and carries rankDamages thresholds and a useBp cost.

I want the client to drive as much as possible, so I avoid hand-building a battle state. The test should go the way a player does. It waits for the town HUD to report the global raid open, taps the battle button, and opens the raid tab. It then finds the search item whose name ends in "_0" and checks that exactly two active items are listed: the global one first, then the player's own. The difficulty item expands, battle start shows a yes/no confirm, and yes leads into the battle. After that I look the raid up by NestPhotonManager's CurrentRaidId and assert isGlobal. That proves the server put the player into the shared raid and not into their own.

Battle points are the easy thing to get wrong. The test expects 5 - battle * useBp after each entry. That pins down that the cost is taken once per entry, including the entry through retry, and not again on retreat or finish. The 5 is probably the starting count for a new player; I should check the server's default before trusting it.

Damage has to add up across fights, not reset. The loop places a unit beside the first building and waits until the player's entry in raid.damages reaches battle * rankDamages[0]. On the second pass the total must be at least twice the first rank threshold. That only works if the server adds to the stored damage.

The reward is the subtle edge case. After each retreat, GlobalRaidFinish should show ClearRank 0. The inbox should hold exactly one more present than before the first fight, even after the second fight crosses the same rank again. So the server has to remember which ranks each player has already been paid for. Otherwise retries would pay out the same reward again and again. Keeping that record per player on the raid seems simplest. I still need to check whether a later rank, reached in the same fight, should grant its own reward; this test does not reach a second rank.

Retry has to go through the finish screen's retryButton_, then the restart window's yesNext_. After that the finish screen closes and a new battle starts, so the server must accept a rejoin to the same global raid and charge the battle point again. The test ends after the second finish by asserting that device.Exceptions is empty. That catches client-side errors from any malformed server reply along the way.